The spreadsheet control in Window2 is held in a field named `wiz2`, and every piece of code that reads from or writes to the workbook refers to it by that name. The name says nothing about what the field is. Anyone reading the copy-back, AutoPick, selection or IsChecked code has to look up the declaration to learn that it is the SpreadsheetGear `WorkbookView`. I want the field to carry a descriptive name throughout Window2's partial classes, and its selection-changed handler renamed to match. This is a pure readability cleanup: the window's behaviour, its locking and its sheet handling must not change at all.

Window2 builds its controls in code inside InitializeComponent, because there is no XAML for it. One of those controls is a `SpreadsheetGear.Windows.Controls.WorkbookView` stored in the private field `wiz2`. That field is used across the partial class in several places. The copy-back path commits any pending cell edit and then reads the "comment" sheet and others under `GetLock`/`ReleaseLock`. The AutoPick routine reads "Range Start - End". The selection helper uses `ActiveCell ?? RangeSelection`. The constructor wires `RangeSelectionChanged` to `Wiz2_RangeSelectionChanged`. The IsChecked visibility logic checks `ActiveWorksheet.Name` and adjusts the control's `Margin`. The problem is only that `wiz2` is opaque. Nothing misbehaves.

I'll rename the field to `workbookView`, which matches the type name and the comment already written next to `ActiveWorkbook`. I'll also rename the handler to `WorkbookView_RangeSelectionChanged` so it doesn't keep the old name alive. I'm choosing a full rename of the field over, say, a property or alias on top of `wiz2`, because an alias would leave two names for one control. It would also do nothing for the dozens of existing call sites, which are what people actually read.

Because the field is private and the class is split across several partial files, every reference must change together. That means the declaration and the construction in InitializeComponent, the fill routine that populates existing sheets, the workbook setup that names the ten sheets, the event subscription and handler, `RefreshIsCheckedToolsVisibility`, and the IsChecked editing code. It also means `CommitPendingSpreadsheetEdit`, the copy-back, AutoPick, and the selection helper in this file. I should search the whole project for `wiz2` and `Wiz2` afterwards, including strings and comments, in case anything refers to the control by name. The compiler will catch any missed code reference, since the old identifier will no longer exist.

Care is needed around the lock pairs. In every method the `GetLock` and the `ReleaseLock` in `finally` must both be renamed, and the conditional release guarded by `sheetWasLocked` or `lockTaken` must keep its guard. The null checks are already in place, `workbookView == null` in the selection helper and `workbookView != null` in `CommitPendingSpreadsheetEdit`, and they keep their exact conditions. No logic, ordering, or sheet names change.

There's no new behaviour to test, so the check is that the project builds and existing behaviour holds. Typing in a cell and then running copy-back should still commit the edit first. AutoPick and the fill routine should still release the lock when a sheet is missing. Switching to the "IsChecked" sheet should still show its tool bar through the renamed selection handler. That last one is the piece most likely to break silently if the subscription were dropped rather than renamed.